When a unit's reaction fires, it is only announced as a reaction and never as an ability use. The battle tutorial's Reactions step waits for a use of an ability tagged "Reaction", so it never advances. A reaction should also count as that unit using its ability.

React in the battle code spends a REACTIONS charge and emits OnUnitReaction with the unit, the attacker and the reaction's id. It then runs Hit and sends the results. Listeners that care about ability use, such as the tutorial step keyed on the "Reaction" tag, listen for OnUnitUseAbility, and that event never fires here. So a riposte is invisible to them. I will have React also emit OnUnitUseAbility with the unit, the reaction ability itself and the attacker's tile. That matches how any other ability use is told, and listeners can read the ability's Tags. I am keeping OnUnitReaction because it carries the attacker and probably has its own listeners. Rewiring the tutorial to listen for OnUnitReaction would only fix that one consumer. The event goes before Hit so its order matches the summary comment, which I will update.

In the existing riposte test, I subscribe to the OnGameEvent visualizer event and collect the ability data from each OnUnitUseAbility. Then I assert that ReactionRiposte shows up with the "Reaction" tag, next to the existing health and charge checks.